When the server runs with its window open, client connections eventually stop being accepted. After enough clients have joined and left to fill the status box, a new client no longer gets its version reply or nicklist. The server should keep accepting and answering clients for as long as the window is running, however much status text piles up.

Connect, Disconnect and Read are handlers for tcp_server events, and those events probably fire on socket threads. Right now Connect and Disconnect write straight to _main_frm.txtStatus and txtConnections, and Read calls PreProcessMsg, which probably touches controls too. They do all this from whatever thread raised the event. WinForms controls are owned by the window's thread, so touching them from elsewhere is unreliable. My guess is that once the status box has grown, a cross-thread AppendText blocks or throws on the socket thread and breaks the accept or read loop.

I'll make each handler check _main_frm.InvokeRequired. When it is true, the handler re-enters itself through Invoke, passing the matching delegate type from tcp_server (ConnectEventHandler, DisconnectEventHandler, ReadEventHandler). That keeps the handler bodies unchanged. I'm choosing the synchronous Invoke over BeginInvoke so Read messages stay in order and are processed before the socket carries on. The risk is deadlock if the UI thread ever waits on a socket thread, which still needs checking. A test should run the form on its own message loop, connect and drop about fifteen clients, then confirm a new client still gets its version reply and a nicklist.